When an item's image is converted for upload, the bitmaps loaded from the picture or thumbnail file are never disposed, and neither is the resized copy. This holds GDI handles and memory, and it can keep the image files locked. The files then cannot be replaced or deleted while the app runs. The images should be released once their bytes are produced, and the upload output should not change.

The code currently opens the picture with new Bitmap(item.PicturePath). If the width is at least 720, it replaces the variable with the result of CommonMethods.resizeImage, then calls CommonMethods.ImageToByte. Nothing is disposed. The original bitmap is orphaned when the resize path runs, and it stays undisposed when it doesn't. The thumbnail branch does the same with an inline new Bitmap(item.ThumbnailPath). GDI+ keeps a file-backed Bitmap's file locked until disposal, so this leaks handles and also blocks later writes to those files.

I'll wrap the loaded original in a using block and keep a separate local for the image that gets encoded. The resized copy is a different object with its own lifetime, so I dispose it in a finally, and only when it isn't the same reference as the original. That way the original is never disposed twice, and resizeImage throwing inside the using still releases the file. I'm assuming resizeImage returns a new image rather than mutating its input, which I should confirm. The thumbnail branch just needs a using. A test should check that both PicturePath and ThumbnailPath can be deleted or overwritten right after the call. It should also check that ItemImageBinary is unchanged for images below 720 wide, exactly 720, and above 720.